DTowerData rows cannot be copied the way the other keyed records can. The type has no key slot and no clone support, so code that duplicates tower rows has to copy them field by field and drops the row's key. A tower row should be clonable into an equal, separate copy that keeps the same key as the source, like the store and cash-charge records.

Today DTowerData is a plain protobuf contract. It has public backing fields such as _Difficulty and _rewardInfoGroup, properties that carry the ProtoMember attributes, and an empty constructor. It has no base class and does not implement ICloneable, so a test that treats it as a DScheme and calls Clone on it fails. The key belongs to DScheme and is set through SetKey. It is not a ProtoMember, so it never goes on the wire. That means a serialize-and-deserialize round trip cannot stand in for a clone, because the key would be lost. The other records already clone with a hand-written member copy, so I am following that pattern rather than reaching for reflection or MemberwiseClone.

I am making DTowerData derive from DScheme and implement ICloneable. Clone builds a new instance, calls SetKey(this.Key), and then assigns all sixteen members through their properties. Every member is an int, bool, enum or string, so the copy is independent of the source. The base class has to exist beside the other keyed records. The test should fill a DTowerData, set key 42, clone it, and check three things: the copy is a different object of the same type, every member matches, and the key matches. A model round trip of a tower row should also still work.